When a device disconnects and connects again while the log copier is running, its log files are not copied to the PC exactly once. The copy from the first connection is normally uploaded and deleted. After a reconnect we want one fresh copy of each device file on the PC, with no duplicates, so that uploads are not repeated and stray copies do not build up.

LocalCopier copies files from the device's "Brimeto Data" folder to the PC when the Rapi connection comes up. On a second connection, a device file is probably handled more than once. The likely causes are that the connect handling is hooked up again on every connection, or that the copy runs from both Run and the connection event. I need to trace how Run and the Rapi connect path share work, and fix it at that source. Deduplicating file names on the PC side would only hide the extra copy. I also need to check whether a file that already exists on the PC from an earlier pass is skipped, overwritten or renamed. In the scenario I care about, that copy has been uploaded and deleted, so exactly one new copy must appear.

The test builds a fake device in a temp directory: a serial number file and one a.log under "Brimeto Data", with RAPI_DEVICE pointing at it. It calls Run, asserts that GetFilesOnPC returns a single file, deletes that file, reconnects through copier.Rapi.Connect(true, 2), and asserts again that there is a single file. Because LocalCopier writes to the static Log, the test opens its own log and closes it afterwards. SettingsFormTests and CommonTests both join a shared "Log" xunit collection, so they do not run in parallel and interfere through that shared state.